The CV upload handler in the registration code does needless work. It builds a JobSeeker object that it then throws away, and it works out the stored file name through a pointless string Replace. This is part of a wider cleanup of dead or redundant code. Behaviour and saved file names should stay the same.

In btnSaveCvs_Click, a new JobSeeker is created up front. It is then overwritten inside the TryParse branch by the SingleOrDefault lookup, so the first allocation is never used. I'll declare the variable at the point of the query instead. That scopes it to the branch where it is actually used. I need to check that nothing after the if block still refers to jobseeker. Probably nothing does, but the compiler will confirm it. SingleOrDefault can still return null, and the code goes straight to jobseeker.Email. That stays as it is. This is a cleanup only.

The file name line calls FileUpload.FileName.Replace(FileUpload.FileName, ...). Replacing the whole string with a new value always gives that new value, except for an empty FileName. Replace with an empty oldValue throws. Writing chark[0] + "_" + DateTime.Now.Ticks directly gives the same result in the normal case. The extension is still appended afterwards, and the save path is unchanged. A check should confirm that uploads still land in ~/upload/jobseeker/ under the same email-prefix-and-ticks name.